The puzzle board model is more indirect than it needs to be. Every movement logic keeps its own reference to the board and moves pieces through it. The board loops over a list of post-match processors that only ever holds the scroll generator. The code that places pieces repeats the temporary-state bookkeeping. The run check at deal time duplicates the rule used while filling the board. I want the model to hold plainly what it uses and to keep each rule in one place. Moves, matches, scroll creation and dealing must behave exactly as they do now.

The model builds its movement logics and then hands each one the `_pieces` array through `SetMatrixReference`. A move goes through `currentLogic.Move( req )`, which checks `CanMove` again and then calls `Rearrange( _pieceRef, req )`. The match processor receives the movement logic list through `SetMovementLogic`. After a match, `ResolveSingleMatch` walks `_postProcessors` until one reports that it handled the item, and only the `ScrollGenerator` is ever added to that list. `placePieces` sets each piece's position and temporary position and fills `_temporaryPieces` inline. `hasRun` scans forward for three equal matchable cells, right or up, while `closesRun` expresses the same idea looking back for `dealWithoutRuns`.

None of this indirection buys anything. `Rearrange` is already generic over any matrix, so a stored reference only duplicates state the board owns. I will drop `_pieceRef`, `SetMatrixReference` and `Move` from `BaseMovementLogic` and have the board call `currentLogic.Rearrange( _pieces, req )`. The base class also stops implementing `IBasicMovement` and `IBasicMovementRule`. I still need to check what else refers to those interfaces. I also need to confirm that the path reaching this call only picks `currentLogic` after `CanMove` has passed, because `Move` used to guard that. Since the null check also leaves `CanMove`, I have to make sure no caller passes a null request.

I considered keeping the post-processor list as an extension point, but it has one member and a base class that only exists for it. A single `_scrollGenerator` field reads honestly. If `ProcessMatch` returns false, every piece of the item is emptied, just as when no processor in the list claimed it. The `ResolveSingleMatch` summary should name the scroll generator instead of "a post-match processor". Dropping `SetMovementLogic` on `ComplexCoupledMatch` means I must check that the match processor doesn't still read movement logic somewhere. If it does, that code has to change with it.

For `placePieces`, I will keep setting positions per piece and then call `SaveTemporaryState`. I need to verify that it does exactly what the inline code did: set each piece's temporary position to its cell and copy the piece into `_temporaryPieces`. If it does anything more or less, placing pieces after a move would leave temporary state different from before.

For `hasRun`, every run of three or more has a last cell, and at that cell the two previous cells left of it or below it are equal and matchable. So calling `closesRun` on every cell finds a run exactly when the forward scan did. That lets the description of the shortest match live on `closesRun`, and `dealWithoutRuns` gets a shorter summary. The edge cases are the first two rows and columns, where `closesRun` must not read outside the array. It is already used on those cells while dealing, so it should handle them, but I'll reread its bounds. Non-matchable types must never count, which `closesRun` should already cover the way the old `isMatchable` check did.

Tests should pin down that a move still reorders the board and that each piece afterwards reports its new cell as both its position and its temporary position. A match that qualifies should still become a scroll, and any other match should empty its pieces. A freshly dealt board should never contain a run, including runs that end in the top row or the rightmost column.